Scripted play sessions have no way to deliver the platform's "go pro enabled" notice to the game, so the menu test has to call the menu's GoProEnable method itself. I want a script command that delivers the notice to every active object, the way the platform does, so the full-edition button appears on its own. Any other platform command should be reported rather than silently ignored.

Right now the command interpreter knows the engine's "app pause" and "app resume" messages. For those it copies Engine.Scene() into a list and sends OnApplicationPause to every game object with DontRequireReceiver. There is no "platform" command. That is why the menu test reaches into the menu and calls GoProEnable directly, which skips the broadcast path a real platform uses. I will pull that loop into a small Tell helper that takes a method name and a value. The app case and a new "platform GoProEnable" case can then share it. Broadcasting, rather than finding the menu and calling it, keeps the script faithful to how the message actually arrives, and it does not depend on which object owns the handler. After the broadcast I run Frame() so the ButtonPro button exists before the next command clicks it.

Any other "platform" form, including extra words or a bare "platform", falls into a catch-all case. That case prints which words were refused, so the script author sees the gap. The menu test then becomes "platform GoProEnable" followed by "click ButtonPro", and it should still find the OpenURL to the store page logged.